When the route-via-VPN domains firewall module is disposed, it cleans up its routes a second time, even though the module's stop or teardown path already removes them. Disposal should rely on the base class's own cleanup and leave route removal to teardown, so routes are not removed twice.

In RouteViaVpnDomainsFirewallModule, the teardown method already unsubscribes from DNS events and calls CleanRoutes over every route in routedDomains. The class also overrides Dispose(bool), guarded by an isDisposed flag, and when disposing is true it calls CleanRoutes over the same collection before calling base.Dispose. If the module is disposed after teardown, the same routes go through cleanup again. A duplicate delete against the routing table can fail or log noise. And if routedDomains is not cleared, entries that are already gone get processed again. Whether CleanRoutes clears the dictionary still needs a look.

I would rather drop the override completely than make it idempotent with more flags. The base class probably has its own disposal logic, and the isDisposed field exists only for this override. Removing both keeps the route lifecycle in one place. One risk: if some path disposes a module without calling teardown first, routes would leak. I need to check how modules are stopped. A test should confirm that running teardown and then Dispose removes each route exactly once.